In the BRIVATIX7201 quick-order window, pressing GO when the trader has no domestic account selected does not stop cleanly. The order-building code reads the selected account value, which is null, so the click fails instead of telling the user what is missing. Pressing GO with no account should show a single warning, record nothing in the order table and send no order.

In btnGO_Click, after the early checks on the inputs, the handler creates a YOrder, marks it as new and sets its Account from comActno.SelectedValue.ToString(). If the account combo is empty, as it is for a trader with no domestic account, SelectedValue is null and that call throws. The fix is a guard just before the order is built: if SelectedValue is null, show an exclamation box with the text "請先選擇帳號!!" and return. I check SelectedValue itself rather than the row count of the account table. That is the exact value the next line dereferences, so it also covers an empty selection when accounts do exist. Because of where the guard sits, the earlier validations still run first and keep their own messages.

The test needs care because MessageBox.Show is modal and would block the test. I'll add a helper that starts a WinForms timer on a short interval. Each tick, it closes any modal form other than the owner and records that form's title. Inside OrderState, the test clears the rows of Global.DsAccount's first table, shows the form and fills txtPrice and txtQty so the earlier checks pass. It then invokes btnGO_Click and asserts exactly one box appeared, Global.OrderTable stayed empty and state.Sent() is empty. The helper needs System.Linq to enumerate Application.OpenForms.